The HTTP client for the Evobulut server is called ZalreviaIstemci, even though its own summary says it is the Evobulut server's client. The name does not match the service it talks to, which makes the code harder to read and to search. Give the class a name that reflects Evobulut. Rename it consistently across the bridge, the login form's session, and the tests, so that every place that creates or holds the client uses the same name. Behaviour must not change.

The client class has a doc comment calling it the Evobulut server's HTTP client. Its name, ZalreviaIstemci, is unclear and does not match that. Everything around it already speaks of Evobulut. The tests start the fake server from evobulut.py, and Kopru's summary talks about Evobulut's queued jobs. So I'm renaming the type to EvobulutIstemci. I'm not adding an alias or a subclass under the old name: a leftover second name would keep the confusion alive. The class file also moves to match the new name. The constructor keeps its single adres parameter, and the fields and the Giris/Is_Al calls the tests use stay exactly as they are.

Since C# resolves by type name, every reference has to change together. That covers Kopru's field and constructor parameter, the Oturum.Istemci field and the private istemci field in the login form, the form's construction in the try block, and the tests. In the tests, the shared static istemci and Kur both change, as do the wrong-password test that expects a WebException from Is_Al and the two-factor test. I'll also search the rest of the project for any other use of the old name, since a miss there would fail the build. The existing tests cover this well: login errors, the 2FA flow and the device list should all pass unchanged against the renamed client. If they do, the rename changed only the name.